The brake air sound misbehaves when the flow drops. While the flow stays low, a fresh fade-out starts on every frame until one finishes, so the coroutines stack up. Fade-ins also always climb to full volume and ignore the configured volume level. Each should use a single fade-out and respect the configured volume, so that tests can pin the volumes exactly.

At present, in the flow-rate branch, `StartCoroutine(FadeVolume(0f, false))` runs whenever `avgFlowRate <= 0.1f && isPlaying`. `isPlaying` is cleared only once a fade reaches zero, so every frame in between launches another coroutine, and they all fight over `audioSource.volume`. The fade-in also targets 1f rather than the `volume` field. For that reason the test can only assert a range such as 0.5–0.75 for `automatic.volume`. I want the fade-in to target `volume`. I also want a single guard on fade-outs.

I'll add an `isFadingOut` flag. `StopAudio` already checks `isPlaying`, so it should also require `!isFadingOut` and set the flag before it starts the coroutine. The low-flow branch then calls `StopAudio()` and no longer starts its own fade, which means both stop paths share one guard. The flag clears in the same place as `isPlaying`, when the volume reaches 0 and the source stops. Otherwise a later play could never fade out again. I still need to check what happens if flow rises during a fade-out: `isPlaying` is still true then, so no fade-in starts, and that is probably acceptable for now. The tests should pin the playing volume to exactly 0.5, the volume partway through the fade-out, and full silence afterward.